Three battle problems need fixing. A rabbit's death is wiped as soon as the next turn starts, so its effect never applies to the turn that follows, which is where it should count. If the server never answers the battle result after a victory or game over, the game sits on the result state and the player is stuck. When we do leave for the main scene, attacks, particles, both sides' units, weapon templates and props from the battle are left running or lying around.

At each turn start the code sets _ThisTurnTuZiDeathState to 0 unconditionally. A rabbit that dies during a turn is therefore forgotten before the next turn can use it. I want the value to survive exactly one turn boundary. I'll snapshot it into a new field, _tuZiStateAtTurnStart, at turn start. At the following turn start I clear the value only if it still equals that snapshot, meaning nothing new happened during the turn, and then take a fresh snapshot. A death in turn N changes the value, so it survives into N+1. At N+2 it is unchanged and gets cleared. One edge worries me: a second death in N+1 that writes the same value looks unchanged and is cleared one turn early. That needs a look against how the state is written.

The state switch that handles camera and prop transitions has no case for GameState.Victory or GameState.GameOver. When that path fires while we wait for the result, nothing moves us on. Calling OnResultSent(null) there lets the client leave without a server reply. The _resultSent guard at the top of OnResultSent should stop a late reply from loading the main scene a second time. I should confirm the handler is fine with a null argument.

OnResultSent currently just loads MainScene. Before loading I will cancel any attack in flight through AttackManage, clear ParticleManager, and destroy _leftRoot, _rightRoot, _weaponTemplates and every prop in CurrentPropList, with null checks since some may already be gone. Then I clear the list and _weaponPrefabs, and log the move back to the main scene. Tests should pin down three things: the rabbit state lasts one turn and is gone the turn after, a timeout on victory leads to one scene load, and no battle objects survive that load.